Several multi-camera actions in the client leave stale state behind. Resetting the server IP of the camera chosen in the ID box should reconfigure that camera, disconnect it and drop it from every list: the device list, the connect count, the ID box and the arrangement slots. After a fresh connect, the slot lists should show only that connection's cameras. Loading a configuration file should apply all of its advanced parameters, not just the distance offset. When one camera fails to take them, the message should name that camera's serial number. The tests should pin all of this down.

The client test today gets two cameras arranged and checks the serial-number order through button3_Click. For configuration loading it only checks that a distance offset of 12 reaches the second camera. After reconnecting, it checks the connect count and a zero offset. After the firmware upgrade it checks that 高级 answers "请先连接设备". Nothing covers 重置服务器IP at all. Nothing checks that the slot combo boxes are rebuilt on reconnect. Integration time, smooth filter, Kalman filter and GPIO entries in the ini file go unchecked, and so does the per-camera failure message.

The slot lists are a real fault in the connect code. It resets ConnectNumber and isViewStatus but never clears comboBox1 to comboBox4. 恢复出厂设置 and 固件升级 disconnect without clearing them, so a later connect appends to old entries. I am clearing the four boxes at the start of connect, beside the other per-connection resets. This keeps them matched with the ID list, which already holds this connection's cameras only. The same connect code returns early when GetOpticalParamConf, GetFactoryMISCParam or SetFactoryMISCParam fails, and leaves the device connected. I am disconnecting it on those paths so a half-set-up camera does not linger.

In the test, the IP reset runs after an arrangement, with ID index 0 selected. The EthernetFrom dialog is modal, so I use the onModal hook. It fills textBox_IP, textBox_Netmask, textBox_Gateway and textBox_Port, then presses the AcceptButton through BeginInvoke so the modal loop can return. The hook clears itself at once so later modals pass through. Before the reset I open and close HardwareInfo on index 1. The final check, that 设备信息 ends up on the surviving camera (g.deviceObj), then means something beyond a default.

The checks after the reset must show that the camera truly left, not just that its label moved. GetDistanceOffset fails on the first captured device and succeeds on the second. devList holds only the second device, and ConnectNumber is 1. The ID box has exactly one item, and it matches Info(0)'s serial. After that, button2_Click must still apply an arrangement with one camera left. With no cameras, 重置服务器IP must say "请先连接设备", as 高级 does.

For configuration loading, the ini grows Integration Time, Filter Type and Arg, Kalman mode and K, and GPIO entries. The test reads them back through getIntegTime, GetSmoothFilterConf and GetDistanceFilterConf. Comparing the values as one object array gives a single readable failure. K is 0.6f and the arg is unsigned, so the literals must match those types exactly. After the reconnect I also assert that comboBox1 lists exactly the current ports' serials, in connect order.

The edge case I most want covered is GPIO. The shared GPIO buffer is probably read from the last connected camera. So I start a camera with "--gpio-in 2" and connect it first, ahead of a one-input camera. Loading the ini then fails for the first camera, and the message must read "SN" plus its port followed by "设置失败,请重试". A generic failure would not tell the user which camera to fix. Whether the loader's per-camera loop already reports it this way still needs a look in the loading handler.